On the connected accounts settings screen, the USGA row handles a golfer whose handicap link is active incorrectly. When the location doesn't allow linked handicaps, a golfer with an active link loses the row and cannot unlink. The toggle also starts in the on position for a revoked link, which is wrong. The row should stay visible, with the switch on, for a Pending or an active (Linked) link, so the player can always cancel or unlink. A revoked link should not count as connected.

Today the USGA row is added when isUSGAEnabled is true, or when AccessGolfer's AccessStatus is Revoked or Pending. InitialSwitchState uses the same Revoked-or-Pending test. The comment says the point is to let the player cancel or unlink. A Revoked link has nothing left to unlink, though, and a Linked one does. So the status check names the wrong enum member. A golfer who is actually Linked, at a location without linked handicaps, never sees the row. Wherever the row does show for them, the switch starts off even though they are connected.

The fix is to swap Revoked for Linked in both the visibility condition and InitialSwitchState. I also need to update the two comments, the row comment and the one in the alert handler. That handler dereferences AccessGolfer on the assumption that the switch was on. After the swap, the switch can only start on for Pending or Linked, which the handler expects: Pending gives the cancel-pending text, and presumably the other branch gives the unlink text. I considered keeping Revoked alongside Linked, but a revoked link offers no action, and showing it as on would misreport the state. A null AccessGolfer still leaves the row to isUSGAEnabled and the switch off, because of the null-conditional checks.

A test should pin down four cases with isUSGAEnabled false. A Linked golfer gets the USGA row with the switch on. A Pending golfer does too. A Revoked golfer gets no row. With isUSGAEnabled true and a Revoked status, the row appears with the switch off. I should also check that other code or tests don't rely on the old Revoked behaviour.